The command and parsing code in this library has collected a lot of noise. Frame builders write every zero byte as a cast, the setpoint command puts a bare 9 in the command slot where the other commands use named codes, and several methods route values through throwaway temporaries or cast a double to double. None of this changes behaviour, but it makes the protocol code harder to read and review. I want it tidied so each frame and parse reads plainly. Every byte sent over the link and every value parsed or logged must stay exactly as it is today.

The command methods all build the same ten-byte frame. It is the four ASCII bytes of "SYNC", a command byte, four value bytes and a trailing 59. Today each of the four value placeholders is written as a cast of 0 to byte. In a byte array initializer a constant 0 already converts implicitly, so the casts do nothing. The setpoint method is the odd one out because it puts the literal 9 in the command position. Warmup boost, pressure, legionella, store, get-param, restart and the HE protection mode all use a named COMMAND_ value there. I want the setpoint frame to use the named setpoint code too. Before I do, I need to confirm that the constant exists and equals 9, so the byte on the wire does not move.

A few methods carry dead temporaries. Command_SetLegionella declares a byte as 0 and then assigns the cast EcoMode to it on the next line, and that can be one declaration. Command_SendInt32 takes an int, passes it through Convert.ToInt32, which is an identity on an int, and stores the result in a long. Assigning the int straight to the long gives the same sign extension. The masks with 0xff000000 and the shifts then produce the same two's-complement bytes for negative input, just as the setpoint comment describes for -5.0. I keep the long rather than switching to int, because the mask arithmetic is written around it and I am not trying to change semantics here.

In the data-line parse path, `temp` is a copy of `message` kept "so it can be written to the CSV file." Strings are immutable and `message` is not reassigned between the copy and the WriteLine. Extract receives it by value, so the copy buys nothing. The CSV line can use `message` directly. It still gets a timestamp prefix and is still written under `_fileLock`, whether the extraction succeeded or not.

The same tidying applies in the extractors. The STAT extractor declares `stat_line_begin`, `temp_int` and `temp_dbl` up front and then assigns through them. Each case can convert and assign in one step, with the same uint casts kept. Its Filter returns `Contains("STAT") ? true : false`, which is just the Contains result. The other extractors wrap Convert.ToDouble in a redundant (double) cast, including inside the SAND Select lambda. The (Int32) and (UInt32) casts are real narrowing conversions, so those stay. I am not touching the behaviour that a line without "STAT" makes Substring throw, which the comment already warns about. That is a separate question from this cleanup.

I considered going further, for example a helper that builds the SYNC frame from a command and a value, since the pattern repeats a dozen times. That would change structure across many methods at once and make review harder. For now I keep each method's frame literal visible and only strip the noise. A helper can follow later as its own step.

A test should pin down the exact bytes. Each command should produce the frame it produces today, including the setpoint command byte. Command_SendInt32 needs checks with a negative value and with int.MinValue and int.MaxValue, to confirm the four value bytes. The legionella frame should carry the enum value in the first value slot with the rest zero. On the parse side, a STAT line and the double-valued lines should yield the same field values as before. The CSV output for a data line should contain the raw message unchanged after the timestamp and comma.